The in-code game setup can show the menu, the loading screen and the complete/fail screens, but there are no playable levels. When the loading screen finishes and asks for "Level1" through "Level10", there is nothing to load, so nothing in actual play can be exercised: the task box that holds the game paused, the engine button and slider, flying, ring collection, crashes, water, and the timer running out. I want all ten levels to be loadable, each with its own ring count, and laid out so these behaviours can be reached and checked in play.

Right now the setup method fills Resources with a few audio clips and registers the Menu, Loading, LevelComplete and the other screen scenes. The loading wheel is wired up and will eventually ask to load "Level" plus the stored level number. No scene by that name is registered, so the flow stops at the loading screen. The resources that gameplay code instantiates by name are missing too: GameManager.Start loads "TaskBox" and "TaskText", and crash and water handling probably instantiate "Explosion" and "WaterEffect".

The ten levels differ only in how many rings they have, so I will write one Level(int rings) builder and register it ten times from a table of counts, 5, 8, 8, 10, 10, 10, 12, 12, 15, 15. Ten hand-written scenes would only repeat the same scaffolding. One trap in the loop: if the lambda captured n, every scene would share the one n, which is 11 once the loop ends. I will copy the count into a local inside the loop body and capture that. The task box is one object built once and stored as a resource. I will give its TaskHandler the task_bg, task_tit and task_close textures as children so that closing the box can remove all of it. TaskText is a plain GUIText object, and Explosion and WaterEffect only need to exist.

Most objects in a level are spheres with a tag and a radius, so I will add a small Sphere helper. It builds on Obj, sets the tag, sets a full 3D local position (Obj only sets x and y), and attaches a Collider with the given radius. The layout is chosen so each behaviour sits in one plain direction from the helicopter at height 10. The rings line up ahead of it along z at 1 + 2i. The BlastEffect is to the right at x 6, and a trigger TurnPoint carrying RotateMe is to the left. The Obsticle is above and behind, and the water is a big sphere far below whose top sits around y 5. The JoinnerHandler trigger is between the helicopter and the water. The obstacle goes on layer 8, and the camera's lineOfSightMask is set to 1 << 8, so the same object also serves as the camera's wall. The helicopter gets a Rigidbody, an Animator, InputControllerHeli with speed 2 and turn speed 90, a body sphere, a Hook-tagged sphere below it, and an arrow child with ArrowLookAt.

The UI pieces follow the other scenes. There is an ArrowHandler, a camera with MotorCamera, and a TimeManager created disabled, because the timer must not run while the task box is up. The pause popup is a PauseHandler placed off screen at (-5, 0), which matches where GameManager.HidePausePopUp puts it back. GameManager gets that popup and a pause button. The EngineOnOff button and the SliderMe slider are placed at fixed screen fractions with pixel insets, so touches at known coordinates hit them.

Some edge cases need care. The last ring has to count even though it is destroyed at the end of the frame; GameManager handles that by checking for exactly one remaining Ring. A crash into the blast should fail the level only after a delay, so the explosion is visible first. Time.timeScale stays 0 until the task box is tapped. I still need to check that the Fill defaults give a timer that reads 39 seconds at the start.

Tests should cover the following. Loading level 3 shows the task for 8 rings and then lands in "Level3". The task box freezes time and keeps the timer off until tapped, then disappears along with its text. The helicopter does not move until the engine is on, and then climbs and turns with the axes. Dragging the slider sets the forward value and releasing it resets to 0. Rings disappear in order, and the last one loads LevelComplete with the time left as the score. Flying up into the obstacle switches on gravity, spawns the explosion and ends in LevelFail. Turning and flying into the blast logs the failure, fails two seconds later and leaves a score of 0. Letting the timer run out also ends in LevelFail.